Several local variables in the settings and weather-station parsing code have misleading names. The line holding a path for the [MENU], [DSSAT] and [TEXTEDITOR] sections is called strPtCode, and the split weather-station line is called strDD. Readers may take these for codes or dates. The names should say what each variable holds, with no change in behaviour.

In the settings reader, each of the [MENU], [DSSAT] and [TEXTEDITOR] branches reads the line after the section marker into a local named strPtCode. It then takes everything after the first five characters as strPath, strDSSAT or strTextEditor. That line holds a path, so "PtCode" suggests a point or plot code and misleads anyone reading the file. Further down, the weather-station loop splits a line on spaces into strDD. It pushes element 1 into WstaFolder and element 2 into WstaYear. "DD" tells the reader nothing about those fields. I'm renaming the first to strPathLine in all three branches. Each branch declares its own local, so the same name is reused in each. The array becomes strWed, which I take to be a weather-data line. The abbreviation is still terse, though less arbitrary than DD.

This is a pure rename. The Substring(5, Length - 5) arithmetic, the split character and the indices 1 and 2 stay exactly as they are. So does the existing behaviour when a line is shorter than five characters or has fewer than three tokens. The locals are scoped to their blocks, so nothing outside the file depends on them. A build plus the existing settings and station loading paths should confirm the parsed values are unchanged.